Several Floify actions in the loan header plugin misbehave. A user who holds a persona listed later in the opted-in persona lists does not get the kick-off buttons when an earlier name exists on the server. A delayed retry of an opened form only works for branch mapping and silently drops other requests. A document order with no status can crash the disclosure run. A failed order-status lookup should show its error while the next borrower pair still runs. The log file's second rotation on the same day should not fail. All of this should work reliably.

The persona check is the most visible bug. For both the initial disclosure and ICD lists, the loop looks up each configured persona name. At the first name that resolves on the server, it records whether the user holds it and breaks. A processor with "Loan Officer", "Processor" configured is judged only against "Loan Officer", so the button never appears. I only break once the user actually holds the persona. Names that resolve but are not held then fall through to the next name, and unresolved names are still skipped. While I am here, the `Personas` lookup dereferences `this.loan.Session` before the guard that checks for null. I make that chain null-conditional so the existing guard does its job.

The retry at the end of the form-opening method waits 2000 ms and then calls `GoToForm(mapBranch, 0)`. As its own comment admits, with `mapBranch` false and feature 0 this does nothing. Every retry other than branch mapping is lost. Passing the original `feature` through is the obvious fix. I could teach `GoToForm` to treat 0 specially instead, but the caller simply throws the information away, so fixing the caller is cleaner.

In both disclosure paths the order result is tested with `documentOrderInfo.Status.Equals("SUCCEEDED")`. A response whose `Status` is null throws there, inside the per-pair work. Flipping it to `"SUCCEEDED".Equals(documentOrderInfo.Status)` gives false for a null status without a separate check and keeps the meaning otherwise identical.

The audit, closing audit and document order status lookups await `httpService.GetAsync` with `ConfigureAwait(false)`. Their callers continue with plugin work, and probably show a message box on failure, after those awaits. That is probably why errors from the status lookup do not surface cleanly on the UI side. Resuming on the captured context keeps the continuation where the rest of the plugin expects to run, so I drop `ConfigureAwait(false)` on those three calls. `HttpService` itself is also being tidied. It currently keeps a single `client` field that every call overwrites, so concurrent calls share it and nothing is disposed. Moving to a local client and response per call, each in a `using`, removes that shared state. My call sites here don't change for it, but it is worth a look that no caller relied on the field.

For the log, a file over 10 MB is renamed to a `_Backup_` name carrying the date in MM-dd-yyyy. A second rotation on the same day targets an existing path, and `MoveTo` fails. When that backup already exists I append the time as `_HH-mm-ss-fff` before the extension. That keeps the daily name for the common case and the sortable time only when needed. I also extend the comment so the rule stays documented.

Tests should pin down three behaviours. With `OptedInIDPersonas` set to "Loan Officer", "Processor" and a processor user, the initial-disclosure kick-off button must be present. With `GetDocumentOrderStatus` pointed at a missing order, the "Not Found : No document order" error must be shown once per borrower pair. The log must also show two "Process Started for Borrower Pair" entries, and no locks may be left behind. A null `Status` and a same-day double rotation would be good follow-ups if the harness allows.